On the title screen, a light circle that is told to stop and fade out can come back on its own. If the stop arrives before its random startup delay ends, the looping animation still begins afterward. Once stopped, a circle should stay stopped and faded.

In Start, TitleLightCircle schedules PlayFadeAndScaleAndMoveTweenAnimation through DOVirtual.DelayedCall after a random delay between 0 and 0.5 seconds. It never keeps the returned tween. StopAnimationAndPlayFadeOut only deals with currentPlayAnimation, and that field presumably gets set once the loop has started. So if the stop comes during the initial delay, nothing cancels the pending call. The loop then starts on a circle that is already fading out, or has faded out.

I'll store the delayed call in a Tween field and Kill it, if it is non-null, at the top of StopAnimationAndPlayFadeOut. Killing a tween that has already completed should do nothing, so I don't need to track whether it fired. Another option is a "stopped" flag checked inside the callback, but keeping the handle is more direct and matches how currentPlayAnimation is handled. A test should call StopAnimationAndPlayFadeOut before the delay expires and check that the loop never starts. It should also check that calling it after the loop has started still stops the loop and fades out as before.